The speed button is the only caller that passes no click handler to the shared button helper. So the helper carries a null check and the speed button wires up its listener separately. I want every button built the same way, with its click action supplied when it is created, so the helper stays simple.

Right now AddButton adds an Image and a Button. It attaches onClick only when it is not null. The speed button passes null and then reaches into GetComponent<Button>() afterwards to add a listener. The reason is that its handler, ui.SpeedButton, needs the very GameObject being created, so the lambda can't reference it before AddButton returns. I can fix that by declaring speedButton as null first and then assigning it from AddButton with a lambda that captures the variable. The lambda only runs on a click, by which point the variable holds the button.

With no caller passing null anymore, the null branch in AddButton is dead, so I can drop it and add the listener straight away. One caveat: I should check that the other AddButton calls all pass real handlers. A null passed to AddListener would now reach UnityEvent, and it is unclear what that does there. A test should click the speed button and confirm ui.SpeedButton receives that same GameObject.